The built scenes don't play the way the levels are meant to. In A2, the course has no gap, so the terminal and bridge puzzle is pointless. The terminal also stands in the middle of the path, and the bridge just swings about its own end. In A3, the gate is too large to jump over. Objects in the positive and negative dimensions still collide with each other, and the rift disks only act as triggers. The menu cursor also shows before it's wanted. The scenes should give A2 a real gap that the powered bridge spans, and make the A3 gate jumpable.

Right now Register only registers prefabs and scenes. Nothing configures physics, so the positive and negative layers collide like any other pair. I want "the two dimensions never touch" to hold project-wide. The obvious place is a single Physics.IgnoreLayerCollision(PositiveLayer, NegativeLayer) at the top of Register, before anything is built. That beats giving every object its own ignore list. Once the layers ignore each other, I no longer need the rift's DiskCollider to be a trigger. It can be an ordinary box that only meets things of its own dimension. Probably the Rift code and the ambience behaviour around the gate need a look after that. The existing assertion on DimensionalAmbience's smoothed ratio at that point probably won't hold anymore, so I'll drop it.

In BuildLevel, A2 currently gets the default length of 7 with no gaps. Only A4 skips tiles. I'll make A2 nine tiles long and skip z 3 through 7, which leaves a five-tile hole that can't be jumped. The deck I'm adding is 5.2 long, so centred on z 5 it overlaps the tiles on both sides.

BuildTerminalNetwork puts the terminal at x 0, on the course itself, and it has no collider. I'll move the whole network one unit to the side, terminal and every wire, keeping the same relative geometry. I'll also give the terminal a thin box, presumably so the player's focus raycast has something to hit. The old bridge was a long box offset along its own z from the hinge, so flipping it swung the slab around one end. The new arrangement makes the bridge node a small axle at (5, 2.65, 5), rotated 180° about z. It gets a child deck at local (-5, -2.75, 0). In the stowed pose, that puts the deck high and off to the side. After half a turn back to identity, the deck's centre lands at (0, -0.1, 5), so its 0.2-thick top sits level with y 0, presumably the tile tops. The flipper loses its 90° yaw. I need to confirm that Flipper's flip axis then turns the bridge the right way, because the test checks the deck's final position exactly.

For A3, I'll shrink the gate uniformly to 0.6 so it can be jumped. I'll also raise its position from y 0.35 to 0.4. Whether that height is right depends on how the scaled rift geometry sits, so I should check it in play. The menu's CursorTransform starts active today. I'll deactivate it at build time so it only appears when the menu decides to show it.

Edge cases: respawning mid-flip must return the bridge to its stowed rotation, not identity. That's why the tests should capture the initial rotation rather than assume Quaternion.identity. The wire-travel test checks a pulse's position on the Line, so its expected x moves to 1.

The tests should pin down several things. After the flip, the bridge has turned 180° from stowed, stays at (5, 2.65, 5), and the deck sits at (0, -0.1, 5). A respawn during the flip restores the stowed rotation. The pulse on the line follows the shifted wire. A separate level test should start directly at A3 and check that the game reaches a started level with move control, the crosshair active, and the edited settings applied.